When a sale is saved, the number the user has been looking on the form since it opened is thrown away and a fresh number is drawn. The stored sale then has a different number from the one shown, and a number is used up for nothing. The saved sale should keep the number displayed since load. The order form also needs to read this form's sale-item data.

On save, the sale path calls DataManip.SelectInt64 with gen_pk('prodajbi') to get a new key. It builds the register number from it with PkToReg and then writes that into textNomer. So a key is probably already drawn when the form loads, and drawing again at save replaces it. Rather than drop the draw at Load, I'll keep it and parse the key from textNomer.Text with Convert.ToInt64. The number the user saw and maybe wrote down is then the one stored, and gen_pk is no longer called a second time at save. The reassignment of textNomer.Text afterwards stays and is harmless. The delivery and other sale forms need the identical change so all three behave alike.

The edge case is textNomer holding something that isn't a plain integer, or a number someone typed over. I still need to check whether the field is editable. A non-numeric value would throw inside the existing try and end up in the catch's MessageBox. A typed-over number could collide with an existing sale.

Separately, StrucProdStoki is a private nested struct, but PorychkaForm needs to read it. I'll move it to namespace level as public, leaving its fields unchanged.

A test should open the form, note the shown number, save, and confirm the prodajbi row carries exactly that pk and register number.